When the host builds a scene, the tappable ad object (the one that offers diamonds for watching an ad) gets extra blank parts on top of its AdManager and BoxCollider. The real prefab has only those two scripts, so the built object should match it exactly.

Today, when a scene spec names a root that the scene lacks, the code makes it with Root(path[0], roots, true). That true flag probably tells Root to make up blank parts for the new object. For most entries this is what we want. AdBox is different: its spec, "AdBox:AdManager,BoxCollider", already lists everything the prefab has. Any extra blank part could clash with AdManager or change how taps reach it, so that object should get only the listed scripts.

I could mark this in the spec string with some new syntax, but then the parsing of every spec would change. Instead I will keep a small static list of plain root names and pass the negation of a membership test as the third argument. This only matters when the root is being created; a root that already exists is taken as it is. The check looks only at the root name, path[0], so child path segments behave as before. A test should confirm that the built AdBox carries AdManager and BoxCollider and nothing made up beyond them, that tapping it still works, and that no errors are logged.